When the 256-byte MSA table window stacks two grid blocks, its computed height is too short. An extra title row sits between or above the blocks, so the bottom of the form (likely the info area) gets clipped. The window should be tall enough to show everything at any scale factor.

In the branch where the row count is not the special case, the form height is each grid block's height taken twice, plus the info panel (int_info_base_height * f * int_info_item_num + 12). A block's height is its cell rows, the horizontal tab strip, the horizontal label, the title and the control strip, plus 10. Doubling one block's height covers both blocks, but it leaves out the extra title element that this layout needs in addition to the per-block titles. Its height is in int_title_height_comp, which is probably declared elsewhere and is used here without change. The result is a form that is short by that title's height, so the lowest content is cut off.

I'll add int_title_height_comp * f + 12 to the height, outside the doubled part, so the title counts once and not once per block. It also scales with f like the other terms. The width stays as it is. I should check that the other row-count branch does not also need this term, and that the 12-pixel padding matches how the title control is laid out. A test should build the form at a couple of scale factors in the stacked layout. It should then check that the client area's height reaches the bottom of the info panel.